The equation-logging classes under NZSConnectionDesign.NZS3404_1997.Equations still pass members of the `Nomenclature` type to `NomenclatureMembers.DisplayName`. The symbols they print are now looked up through `NomenclatureMembers`. These call sites need to follow that, so the equations build and still log the right display names.

This equation writes two log entries tied to "ASI DG6 Part D Sec. D1". Both get the minimum bolt-pitch symbol by calling `NomenclatureMembers.DisplayName(Nomenclature.d_bp_min)`. The other equation files change in the same way, for `t_bbp_min`, `lambda_s`, `e_Bottom_min`, `w_e`, `t_p`, `L_cu` and more. So the symbol identifiers are now reached through `NomenclatureMembers`, and references through `Nomenclature` no longer fit. I only switch the qualifier to `NomenclatureMembers.d_bp_min`. I leave the placeholders, arguments, reference text and priority as they are.

I am not adding an alias or shim to keep `Nomenclature.*` working. One place to look up symbols is cleaner, and this is a mechanical edit. Other equation files not covered here probably still hold `Nomenclature.` references, so a project-wide search is needed. A test should check that this equation's log output still shows the same display name for d_bp_min in both the factored and unfactored branches.